In the scene-building code for the game scene, the transform that every popup window hangs under is held in a one-letter local, `p`. That local is passed to each window call across a long method: laboratory, mission, exploration, collection, enchant, option, shop, cheat, message, tutorial and quit. Anyone reading a window call partway down has to scroll back up to learn what `p` means. The same goes for the single-letter `w` token array in the command loop of the console driver. Both should get descriptive names, and behaviour should not change at all.

Today the method creates the popup with `Go("Popup", canvas).AddComponent<Dradetix_Popup>()`. It then stores `popup.transform` in a local called `p`. After that, every window, from "Laboratory_pop" with id 8001 down to "Quit_pop" with 8008, is built with `Window(p, name, id, menu-or-null, popup)`. The local is declared once and read many times, far from its declaration, next to `popup`, `menu` and a stream of other short locals. A reader can easily wonder whether `p` is the popup component itself or some other parent. It is really the popup's transform, the parent for every window.

The fix is a pure rename, so I only need a name that states the role. `popupRoot` fits. It is the root transform the windows attach to, and it reads clearly beside `popup`, the component passed as the last argument. I thought about dropping the local and passing `popup.transform` inline at each call. That would make every line longer and repeat the property access eleven times. A named local also keeps the parent visibly the same for all windows. I also thought about `popupTransform`, but "root" says more about why it exists.

The console driver loop has the same problem with `w`, the result of `line.Trim().Split(' ', 3, StringSplitOptions.RemoveEmptyEntries)`. It is indexed in every case: tap, click, toggle, type, key, wait. Renaming it to `words` matches what the split produces. I keep every index, the limit of three parts, the invariant-culture parsing and the `words.Length > 2` guard in the "type" case exactly as they are. Only the identifier changes.

There is little edge-case risk, but I need to be thorough. Every read of `p` inside the method must be updated, including the windows passed `null` for the menu: message, tutorial and quit. If one is missed, the build fails rather than misbehaving silently, because `p` no longer exists. I should also check that no other local in the method is already called `popupRoot`, and that no lambda captures `p`. The shop lambdas capture `product`, not the parent. In the driver, the pattern variables `button`, `toggle` and `field` do not clash with `words`.

Nothing else should need to change. The names of the game objects, the ids passed to `Window`, the wiring through `Wire` and `SubWindow`, and the assignments to `gm._msgPop` and `gm.wnd` all stay identical. Whatever looks up windows by name at runtime therefore keeps working. If any tooling reflects on local names it would be unusual, but a quick search for `"p"` near this method costs nothing.

For verification, the existing behaviour is the spec. Building the scene should produce the same hierarchy: every `*_pop` window parented under the "Popup" object, with the same children. A scripted driver session using tap, click, toggle, type, key and wait should give the same output before and after. A test that builds the scene and asserts each window's parent is the popup transform would pin down the one thing the renamed local carries.